The drink device reads its four prepare times from configuration, but all four come out equal to the first one. Whatever is configured for the second, third and fourth prepare time is ignored. Each slot should take its own configured value so drinks are timed correctly.

In the block that handles the drink device type node, DrinkDevice_PrepareTime1 through DrinkDevice_PrepareTime4 are all filled by GetFloatValue with the same key, "PrepareTime1". That is a copy-paste slip. Slots 2–4 always mirror slot 1, and any values set under the other keys never take effect. The fix is to read "PrepareTime2", "PrepareTime3" and "PrepareTime4" into the matching fields. The default of 0 stays as it is. I could collapse the four reads into a loop over an index, but the fields are separate members, and a direct one-to-one mapping keeps the intent obvious with minimal churn.

There is one edge case. Existing configs that only define PrepareTime1 now get 0 for the others instead of a copy of the first value. I should check whether any data files relied on that. I should also check whether sibling blocks in this loader repeat the same pattern. A test should load a node with four distinct values and assert that each field matches its own key, and also that a missing key yields 0.